Play-object resource keys are assembled in several places from path prefixes plus literal names, and some classes keep their own private copies of keys such as the bull and bull-timer paths. This duplication makes renaming or moving a prefab error-prone and lets keys drift apart. I want every play-object key to be defined once, in one shared location, and all users to refer to that single definition.

PlayStorageKeys builds each key by joining a Constants path prefix (KEY_PATH_PERSEY, KEY_PATH_OTHER, KEY_PATH_OBSTACLES) with a name literal such as "Player" or "bonusCloak". BullMan and BullTimer go further and hard-code "_other/BullTimer" and "_other/Bull" as private constants, skipping the prefix entirely. Because the same strings are spelled out in more than one spot, a folder rename means hunting through files and hoping nothing is missed. I'll define full-name constants in Constants, one per object (player variants, helmet, bonus cloak, bull, bull timer), and make PlayStorageKeys just alias them. Removing PlayStorageKeys would be an option, but keeping it as thin aliases means its callers need no edits. BullMan and BullTimer drop their private constants and use Constants directly.

The new Constants values must resolve to exactly the strings used today, or storage lookups will fail at runtime. That includes keeping the "bonusCloak" casing and the "_other/" prefix for the bull objects, assuming KEY_PATH_OTHER matches it; I need to verify that. Some files' `using static Constants;` imports no longer seem needed and can be removed. A test should check each key still equals its previous string.